Extension buffs can't currently be marked as permanent. A turn value of -1 is read as inactive, and adding or subtracting turns changes it anyway. A turn of -1 should mean "always active": turn changes should leave it alone, and the active check should report it as active.

Right now the turn-adjusting method parses the stored param string into an ExtensionBuffParam and adds addTurn to param.turn unconditionally. It then writes the result back through AddUniqueDataDictionaryStringValue. The active check returns param.turn > 0. So -1 currently means nothing special. It reads as inactive, and a positive addTurn would turn it into an ordinary count, for example 0 or 2. To make -1 a sentinel for permanent buffs, both places have to agree. The adjust path skips the addition when turn is exactly -1, and the active check also accepts turn == -1.

I considered a separate flag field, but that would mean changing the param string format. Reusing the existing turn field avoids that. One edge case remains: a normal buff that counts down can still land on -1 when a negative addTurn overshoots, and it would then read as permanent. That probably needs a look at the callers. Tests should check three things: -1 stays -1 after positive and negative adjustments, -1 reads as active, and 0 and -2 read as inactive.